The two methods in the information box that fill in product details (name, icon, description, processing time and the ingredient counts) are hard to read. Their local variables have meaningless names such as text, text2, num, num2, sCVGBarnProduct and vGProduct, so the level-lock handling, the boost-factor timing and the in-app coin/gem branching are hard to follow or review. I want those locals renamed after what they hold, with no change to what the box shows or how it behaves, so later fixes to this screen are safer to make.

Both methods work correctly as far as I can tell, but they are hard to read. renderIngrediantsView casts the key's object to SCVGBarnProduct and shows its name, with an " x" plus the count suffix when the output count is above one. If the user's level is below the product's visible-from level, it shows the unlock text and returns. Otherwise it shows the processing time divided by boostUpFactor, red with the flash when the factor is above one, and fills up to four ingredient slots with "owned/required" labels. The second method splits the key on '_', parses the first segment as a kind, and branches on 1, 3 and 2. It then runs a shared tail that sets the name, icon and description, replacing the description with unlock text when the item is locked. Many locals in these paths have a placeholder name: text, text2, text3, num, num2, num3, sCVGBarnProduct, sCVGInputInfo, vGProduct. You have to trace each one back to know whether it holds a name, a description, a count or a key fragment.

So the job is renaming and nothing else. In the ingredients view, sCVGBarnProduct becomes product, text becomes productName, text2 becomes unlockText, num becomes inputCount, sCVGInputInfo becomes inputInfo, and text3 becomes requiredCount. In the description path, the first-segment string becomes keySegment and its parsed value productKind. The three typed lookups become shopProduct, storageProduct and inAppItem. The shared VGProduct becomes product, text2 becomes description, num2 becomes processingTime, and num3 becomes inAppType. The existing comments already describe the code in terms of products, descriptions and kinds, and they now line up with the names. The one comment that mentions vGProduct gets the new name.

I am deliberately not restructuring anything while renaming. The code suggests cleanups: the two identical Split calls could be hoisted, the kind dispatch could become a switch, and the storage branch checks storageProduct != null twice, which leaves its boostUpFactor arm unreachable. Mixing any of these into a rename makes the review harder and risks changing behaviour. Behaviour changes belong in their own focused change. The inner text3 in that storage branch is only used locally, so I leave it as is.

The renames have to stay clear of names already in use. The description path already has a local called name, later in the shared tail, and a resourcePath, visibleFromLevel and level. The ingredients view already uses input, id, quantity, countForKey and thumnailImagePath. None of my new names clash with these. Because keySegment is reassigned in the kind-2 branch, as text was before, the reassignment must keep working on the same variable.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, and the class's fields such as descLabel, itemImageIcon, ingrediantSprites and the misspelled ingrediant names stay untouched. The existing edge cases carry over unchanged: a boostUpFactor of zero still divides by zero, more than four inputs still index past the slot lists, and a non-numeric key segment still makes int.Parse throw. I keep the comments that warn about them.

A test, if this screen gets one, should pin down the visible output for each path, not the names. That means the " xN" suffix only for counts above one, the unlock text below the visible level, the divided time and the red colour when the boost factor is above one, and the "owned/required" labels. For the description path it means the coin and gem icons for in-app types 2 and 1. Identical output before and after is the acceptance bar for this change.